The award popup and the screen's close handler still call the old `Dialog` entry point. Other screens have moved to calling `Screen` for showing and closing popups. This file should do the same, so that award messages still open and the screen still closes the same way, through the same shared path everywhere.

In this screen, the award handler picks a message based on what the award has. A Gold award shows its completed message. Otherwise it shows the task message and the completed message joined by a blank line when both are non-empty, or whichever one exists. If neither exists, no dialog opens. Each branch calls Dialog.Show with the award title, and the close path calls OnHide and then Dialog.Close. Other screens, such as the print, log, key-help and lighting screens, are switching their popup calls from Dialog to Screen. I'll make the same switch here so nothing is left on the old name.

This is only a rename of the call target. The branch order, the early returns and the message concatenation all stay the same. Screen.Show and Screen.Close probably take the same arguments as the Dialog versions, but that still needs a look. A test should pin down that a Gold award shows only the completed message, that the combined and single-message cases show the right text, that no popup opens when both messages are empty, and that closing still calls OnHide first.